In PlotLineConverter.ConvertTo, the local that holds the reflected PlotLineSet constructor is named `plotpoint`, which suggests it is a point rather than a constructor. Rename it so the design-time serialization code reads clearly, as part of a wider cleanup of unclear names across the library.

ConvertTo turns a PlotLineSet into an InstanceDescriptor. It builds an array of parameter types and uses it to pick the six-argument constructor whose fourth parameter is Image. It then fills a matching values array from the trace, for example values[5] = trace.width, and hands both to InstanceDescriptor. The ConstructorInfo that holds that constructor is called `plotpoint`, and the name does not match what it holds. The result is only a readability problem, not a functional one. Renaming the variable to `constructor` makes the code read the way the existing comments already describe it: "the constructor chosen above".

The variable is local to the method, so the rename reaches only its declaration, the GetConstructor assignment and the InstanceDescriptor call. Other files are getting similar renames, such as `@in` and `in1` becoming `colour`, `font` or `buffer`, and `temp`/`temp2` becoming `lines`/`values`. Behaviour stays the same, so no new test is needed. An existing serialization round-trip check should still pass unchanged.